Choosing a saved template in the document selector, for example "Voucher" when printing a supplier payment, should load that layout from the layout store, but reading it fails before any layout comes back. Deleting a stored layout has the same problem. Both should run against the live database connection so saved templates can be used and removed.

MyReportGetData and DeleteReport both build their SqlCommand with the connection from GDBsetting.DBConnection or dbset.DBConnection first, and only then call OpenDB. The command therefore holds whatever the DBConnection property returned before the open. OpenDB probably creates or replaces the connection object when none is open, so the command keeps a stale reference, or Nothing. ExecuteScalar or ExecuteNonQuery then fails even though the database was just opened. I still need to check OpenDB to confirm this. Either way, ordering the calls so the command takes its connection after the open removes the dependence on that detail.

The smallest fix keeps the command text and parameters as they are, calls OpenDB, and only then sets cmd.Connection from the setting's DBConnection. I will not move OpenDB above the constructor. Setting the connection explicitly after the open makes the intent obvious. The Try/Finally blocks and the empty-array return for non-binary data stay as they are. Other helpers that build commands before opening should get the same look. A test should save a layout for a document type, pick it in the selector, and check that the stored bytes are read back.